The users controller does not keep up with recent domain changes. Operators who are not super operators should see the users whose customers sit in a customer group their operator groups can reach, but a user may now belong to several customers, so the filter has to look through all of them. A user's tags are now the shared user-and-company tag type. The group selectors also need every customer group, sorted by name, with each group's colour available to the view.

Today the restricted user list filters on a single navigation, w.CustomerUser.Customer.CustomerGroups. A user now links to customers through a CustomerUsers collection, so the single-navigation form no longer fits the model. I am rewriting the predicate as CustomerUsers.Any(cu => cu.Customer.CustomerGroups.Any(...)). The inner chain stays the same: operator access to customer group, then operator group, then users matched on UserProviderKey. A user with several customers is kept if any one of them qualifies. A user with no customer has an empty collection, so Any is false and they stay out, which matches what the comment above the filter already says.

The user tag query passes TagTypeEnum.User. The customers controller now creates and checks its tags as TagTypeEnum.UserAndCompany, so user tags probably belong to that shared type too, and I switch the query to it. I leave the query unmaterialised, because the comment says it runs when the JSON result is serialised. The context still has to be open at that point.

For the group selectors I am adding a private helper. It orders customer groups by Name and calls ToList before projecting, so the projection into ExtendedSelectListItem runs in memory. Its anonymous HtmlAttributes object carries the id and colour, and that projection would not translate to SQL. The Value is Id.ToString(). The callers of the helper, and the views that read the color attribute, still need a look. Tests should check three things. A non-super operator sees a user whose second customer is in an accessible group. A user without customers is excluded. Tag lookup returns tags of the UserAndCompany type.